The query steps record success in a base-class flag named `aw`. The name says nothing about what it means, so readers of the SIP, pcap, UMTS, C2K, GNSS and access-point steps struggle to follow the pass/fail logic. The flag should have a descriptive name, and pass/fail behaviour must stay exactly as it is.

In this SIP query step, the init path calls SetDirtyBits(false), clears `aw` and sets m_Timeout to 60. Query clears `aw` again at the start. It sets `aw` to true in either of the two branches where a target SIP message is found, which also bumps find_count and sets isTarget. Other steps read the same flag through their Error property as `!aw`. The logic is fine; the problem is purely that `aw` is cryptic. I'm renaming it to `Synced`, which probably lives in BaseQueryStep.

I could leave `aw` in place and add a well-named property that wraps it. But that would leave two names for one piece of state, and the old one would keep spreading. Renaming outright means every derived step that touches the field must change together, or the build breaks. That includes the access-point, UMTS, C2K, GNSS and pcap steps, plus any not yet checked, and comments that mention `aw` by name. Since nothing changes in behaviour, tests should pin that down. Error should still be the negation of the flag. This SIP query should report success only when a target message is found, and no earlier success should carry over between runs.